Some local names in the OBD-II worker code are unclear or redundant. A one-use copy of the task type sits before the switch, and the buffer that collects supported PID numbers is called supmask, although it holds PID numbers, not a mask. Rename and simplify for readability without changing behaviour.

In the background worker's DoWork handler, the task type is copied into a local named type. That local is used once, as the switch expression, so it adds a name and nothing else. I will switch on taskInfo.Task directly. The cases and their bodies stay as they are, and since Task is read once either way, behaviour is the same. In the method that turns the supported-ID byte array into a list of PIDs, the scratch buffer is called supmask. That is misleading, because the loop writes the indices j of non-zero entries into it, so it ends up holding PID numbers rather than mask bits. Calling it ids matches the comment's example, where { 0, 1, 0, 1 } gives { 1, 3 }.

This is a rename only. The array length, the count in index, and the Array.Copy into result all stay the same. An empty or all-zero input still returns an empty array, and the output is never longer than the input. Matching tidy-ups in the gauge and link-label code go along with this. A test should check that the { 0, 1, 0, 1 } example gives { 1, 3 } and that an all-zero input gives an empty array, which shows the output is unchanged.